Data lookups in the clan science view fetch the player's armies and the clan member record using bare numeric slot indices (8 and 6). These numbers hide which data set is meant and silently break if slot numbering shifts. The lookups should read by their meaning.

Today ClanViewScience does two raw-index lookups. It calls PlayerData.MyData.GetDict(8) to collect owned armies into their camp-grade slots. It calls ClanData.MyData.GetData<CMD_G_FightTeamMember>(6, UserID) to show my contribution value. Nothing at the call site says that 8 means the army dictionary or that 6 means the fight-team member map. A reader has to trust the comments, and a renumbering would go unnoticed. The fix is to cast the existing enum members: PQT_Data.Army for the army data and FightTeamDataType.MemberInfo for the member data. Casting keeps the int-based GetDict and GetData signatures, so no storage code changes and the integer values should stay the same.

Before switching, I need to confirm that PQT_Data.Army really equals 8 and FightTeamDataType.MemberInfo really equals 6. If they don't, the views read the wrong slot. The same slot-6 lookups in ClanWndTimeBoss and ClanViewManage, and slot 14 there, get the same treatment for consistency. The 15 lookup in ClanWndTimeBoss stays numeric. A quick check is that the science view still lists armies and shows the same contribution value as before.